The SolutionClient code that registers solution objects still saves the model by calling Solution.Save on the solution object it holds. The related code that unregisters and updates objects now goes through the solution objects client, both to read the server list and to save the document. Registration is the remaining part that takes a different route to persist the same model. It should save the same way the rest does, so that every change to the solution document reaches storage through one path.

In this registration routine, each kind of calculated object follows the same pattern. If the parent it needs exists, the routine builds the solution object: a member under a hierarchy, a set, a measure group under a cube, a measure under its group, a named-set group, or a named set under its group. It sets a few properties, adds the object to the parent collection, and calls Me.Solution.Save right away. As the existing comment says, each call saves at most once, right after the single Add. When the parent lookup returns Nothing, no save happens.

The sibling partials that unregister and update objects in SolutionClient are being moved to Me.SolutionObjectsClient.SolutionServers and Me.SolutionObjectsClient.SaveDocument. If registration keeps calling Solution.Save, the class ends up with two routes for writing the same document, and they could diverge. I am making the narrowest change: each Save call becomes SaveDocument, in the same place, under the same conditions. I am not grouping the saves into one call at the end of the routine. That would change when the document is written, and the other partials also save inside each branch rather than once at the end. The Add calls, the property assignments and the guards stay as they are.

This routine still has other references to Me.Solution, or to how it gets its parents, that need checking, because a mixed state is what I am trying to avoid. I also need to confirm that SaveDocument persists the same document that Solution.Save wrote, and that it behaves when no document is loaded. A test should register each object kind against an existing parent and check that the document is saved exactly once per Add. It should also check that no save happens when the parent is missing.